The RightFax provider still reports job state with the old FaxStatus names: sSending after a submission, sReceived when delivery is confirmed, and sSendFailed when a status check throws. The rest of the faxing interface is moving to a new, clearer status vocabulary, for example document_error, submission_failure and fatal in the error handling. RightFax should use the matching states so that submitted, delivered and failed-delivery outcomes read the same across providers and stay consistent for anything that consumes job status.

Today the RightFax provider sets FaxStatus.sSending in two submission paths: the simulated one, whose comment says it mirrors a real submission, and the one that calls _rfSvc.SubmitFax. It sets sReceived in the delivery-success method and in the status check when _rfSvc.IsFaxDone returns true. The status check's catch block publishes the exception, sets sSendFailed, and returns true so polling stops. The shared error handler and the machine wrapper are already switching from Aborded, ErrPending and completed to document_error, submission_failure and fatal. The old provider names are the odd ones out now.

I map each old value straight to its new counterpart. sSending becomes submitted, sReceived becomes delivered, and sSendFailed becomes deliver_failure. The enum is probably being renamed elsewhere, so the old members may not exist for long. Control flow stays as it is. The fallback to failure on any exception, including a deleted fax or a server error from IsFaxDone, is unchanged, and so is the isFaxComplete result. The StatusInfo strings stay as they are. The submit path still stores the handle as text for int.Parse later.

Some things still need a look: the enum definition, other providers, and any persistence or UI that matches on status names or stored values. Existing rows may hold the old names or numbers. A test should check that submission gives submitted with a numeric ServerRefId, that a done fax gives delivered, and that an exception from IsFaxDone gives deliver_failure with completion true.